Several document headers cap the free-text Description at 10 characters. This affects sales quotations and orders, AR invoices and POS orders, at least. Ordinary notes such as "Valid for 30 days", "Deliver after 5pm" or "No onions, please" fail when saved. Other tables, such as ARDebitNote and the detail lines, already accept 200 characters. The headers should accept the same 200-character notes, so users can record delivery instructions, validity terms or kitchen notes without the save failing. Round-trip tests should confirm that realistic descriptions come back intact on each document type.

The header configurations for sales documents, AR invoices and POS orders each call HasMaxLength(10) on Description. The comments beside those calls say it outright: "longer text fails on save," and the limit is "far shorter than the name and address fields." The AR invoice comment also notes that ARDebitNote and the detail tables allow 200. So the 10 looks like an inconsistency, not an intentional business rule. Description is nullable notes text, and 10 characters is too short for almost any real note.

The fix is to align every affected header on HasMaxLength(200), matching the existing convention. I could drop the limit entirely or pick a larger number. Reusing 200 keeps the schema uniform and avoids inventing a new value. I remove the stale comments at the same time, since they describe a problem that will no longer exist. Widening a varchar column is non-lossy, but existing databases will probably need a migration. I still need to check how this project generates or applies schema changes, and whether other headers such as SalesInvoice share the short limit.

In this test file I give the quotation and order realistic descriptions longer than 10 characters, such as "Valid for 30 days" and "Deliver after 5pm". After reading each header back by DocKey, I assert DocNo and Description together as a tuple. That pins both that the save succeeds and that the text survives unchanged. The invoice in this test gets no description. The AR and POS tests get the same treatment, and the POS test also exercises the cancel-reason table alongside the order. A value just over 10 characters is enough to catch a regression to the old cap.